The client view code-behind files do not compile cleanly. Their using directives name namespaces that probably no longer exist in the referenced projects or are never used, and one directive imports the type UdtB30WCSF as if it were a namespace. The client project should build again, with each file importing only what it actually uses and no change in how any screen behaves.

This view file opens with a long list of using directives. Several of them look unresolvable or unused: K_ESCOMPASS_CLIENT.Validations and its Rules child, K_ESCOMPASS_CLIENT_USER.BackgroundWorker, K_ESCOMPASS_COMMON_LIB.Constants (plural, next to the Constant namespace that is also imported), BRATEFEN.Model, the UdtSek namespace under UserDataType, and K_ESCOMPASS_CLIENT_LIB.Constant.Models. I'll drop those rather than add project references or create empty namespaces to satisfy them. That would keep dead imports alive. UdtB30WCSF is different. It sits under K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType but is probably a class, and a plain using cannot import a type. Turning it into a using static keeps its nested types and static members usable without a qualifier. The alternative is to fully qualify every use site, which means far more edits for the same result.

The risk is removing a directive whose types the file really does use, or exposing an ambiguity once a namespace is gone. I still need to check this against a full build instead of assuming. Other view files need the same cleanup: the KYOEI_* imports become SYMETEC_*, and ServiceStatusConstant and H040_ExcelFileExport become using static. No runtime behaviour should change, so the real test is that the client project compiles with no unresolved-namespace errors and that the affected screens still open.